The collection and conversion helpers in the Util10 utility classes can only be called in the long static form, such as a class name followed by NullToDefault(list), Unique(items) or ConvertToVersion<T>(obj). Cmdlet and service code that chains several of them becomes nested and hard to read. These helpers should also be callable directly on the value, for example items.Unique() or obj.ConvertToVersion<T>(), without breaking existing static calls. There is also no helper yet that turns a null plain object into a fresh default instance, the way the list and array helpers already do.

Today NullToDefault (for List, array and IList), DowncastList, CreateSingleElementList, Unique and MatchAny are ordinary static methods. The same holds for ConvertToVersion and EnumerableToString in the neighbouring utility files. Marking their first parameter with this makes them extension methods. Because they remain static, every existing call through the class name still compiles unchanged. The containing classes have to be static, non-generic and non-nested for the compiler to accept this, and I still need to check each one. A null receiver stays fine, since an extension call is really a static call. So a null list calling NullToDefault() still yields an empty list, and Unique() on null still yields an empty list.

I also want an object version of NullToDefault, constrained to class and new(), that returns value ?? new T(). I deliberately leave it as a plain static method. As an extension it would attach to every reference type with a public parameterless constructor in scope. It would also compete with the List, IList and array overloads during overload resolution. Those more specific overloads should win, but I would rather not depend on that subtlety. MatchAny on IEnumerable<string> forwards to Util10Ps.CommonUtil.MatchAny. If that method is, or later becomes, an extension with the same signature, files that import both namespaces could see an ambiguous call. That still needs a look.

Tests should cover the following. A null List, IList or array receiver gives an empty collection of the right type, and a non-null one comes back as the same instance. The object NullToDefault returns a new instance for null and the same reference otherwise. Unique keeps first-seen order, and CreateSingleElementList on a null element gives a one-item list. Calls in both the static and the extension form should compile and behave alike.